Saved report workspaces do not persist or come back. Saving a workspace, updating it, or searching for one by its text fields produces SQL that the database rejects. Loading a workspace by Id also reads from a different table name than the one saves and updates write to. I want a full round trip to work: save, load by Id, update, and find by fields. This must hold for text containing apostrophes and for chain and SQL text long enough to be split across the three columns, so users get their saved workspace back intact.

Today the insert, update and find statements for WS_Repository are built by string concatenation. Each text value is passed through Funciones.sqlEscape and dropped straight into the statement. That covers User_Ini, the three Chain pieces, the three SqlStatement pieces, Actual_Prompts, Filter_Selection and the three Aditional_Info fields. No apostrophes are placed around the escaped result. If sqlEscape only doubles embedded quotes and does not wrap the value, which is probably the case, then every one of these values lands in the SQL as a bare word. A value like "North" gets read as an identifier, and anything with a space breaks the syntax outright. The same pattern appears in the report-question data layer, which points to a shared misunderstanding of what sqlEscape returns.

Load has a separate issue. It selects from CORE_FND.WS_Repository, while the insert and update target plain WS_Repository. Against the configured system connection those two names may not resolve to the same table. A row saved by insert could then never be found by Load. I'll align Load on the unqualified name the writers already use.

For the fix, I'll wrap each escaped text value in single quotes at the call site. That applies to the VALUES list of the insert, the SET assignments of the update, and the AppendFormat templates in the find routine. WsReport_Id and Id are integers and stay unquoted everywhere, including in the find conditions that compare them. I considered changing sqlEscape itself to add the quotes. It is shared, though, and other callers may already add their own quotes or depend on the bare result, so doing that would double-quote or break them. Moving everything to parameterized commands would be cleaner. However, SQLDisconectedSchema.ExecuteDatatable is called here with a plain string, and the insert and update methods return a string for someone else to run. That would be a much wider change than this bug warrants.

There are a few edge cases. Apostrophes inside values must still come through, and that relies on sqlEscape doubling them inside the new quotes, so I want a test value with one. The Mid slicing at 1, 2001 and 4001 returns an empty string when the text is shorter. Those columns will now receive '' rather than a syntax error, and Load has to put the pieces back together. Insert trims User_Ini, Chain, SqlStatement and the other fields before slicing, while update does not trim. I'm not touching that difference here, but a round-trip test should use values without surrounding spaces so it doesn't hide anything. In the find routine, conditions are appended only when a field differs from a default instance, and that logic stays as is.

Beyond this file, the report-question DAL and the subset DAL have the same class of problem. The former has unquoted escaped values and wrong column mappings; the latter builds a WHERE with no leading condition. They are being corrected alongside this, and the new tests in the report test class exercise all three.

The workspace test should insert a workspace whose chain is longer than one column's slice and whose text includes an apostrophe. It should then load it by Id and check that the chain, SQL statement and info fields come back identical. After that it should update a field and reload. Finally it should find the row through the find routine using a text field, so the quoted WHERE conditions are exercised too.